Wedding area positions saved in save files come out wrong, or fail to load, on machines whose locale uses a comma as the decimal separator. Saved vectors should round-trip the same way on every system locale, so saves stay portable and load reliably.

VectorToString formats each component with "0.###" under the current culture and joins the three parts with commas. VectorFromString splits the stored value and calls float.Parse on each piece, again under the current culture. On a locale such as German, 1.5 is written as "1,5", so the joined string gains extra commas. After the split the components are wrong, or the parse throws or returns the default. A save written on one locale and read on another breaks as well, even when the separator does not clash.

I'll pass CultureInfo.InvariantCulture to every ToString and float.Parse here. That pins the decimal point to "." and keeps "," free as the component separator. I'd rather not switch to a different separator, because saves that already exist use commas. Values written on dot-decimal locales still parse unchanged. Saves already written on comma locales are probably corrupt and can't be recovered here. Other XML serialization in the project may have the same culture issue and needs a check. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that a vector with fractional components round-trips exactly.